Several service test classes need a model whose events, and sometimes cases, come from a data-frame expression. Today the filters tests build the whole model configuration by hand inside their own helper. Event-log tests are about to need models that also carry case attributes and extra event attributes. Models built from an expression should be created the same way in every test class, and a test should only have to supply the events expression and optionally a cases expression.

Right now CreateOrdersModelAsync in the filters tests builds a JObject with DataSource.Events set to an Expression source. It maps CaseId, EventType and Timestamp to the columns "Case", "Activity" and "Time", posts to api/models with the name "Orders", and reads back the id. This is fine for one class. The new event-log tests, though, need the same thing plus a Cases data source and extra event columns such as User. Copying the JObject setup into each class would let the two copies drift apart. So I am moving model creation into ServiceFixture as a static CreateModelAsync(client, projectId, events, cases = null). It fixes the column names to C, A and T, and it adds a Cases expression source keyed on C only when a cases expression is given. Any other columns in either frame then become case or event attributes.

Because the helper fixes the mapping, the orders expression here must rename its header to ["C","A","T"]. The data rows stay as they are, so c1 and c3 remain the shipped cases and the filter assertions should hold unchanged. I keep CreateOrdersModelAsync as a thin expression-bodied wrapper returning Task<long>, so the existing call sites don't change. A separate test in the event-log class should check that extra columns show up: CaseAttributes and EventAttributes counts of 2 and 1, plus lookups of Region and User values.